Adventure chapter rows have two display bugs. The bonus text (coins, XP, stamina) appears only after a promotion has expired and never while it is running. When a row is reused while a chapter image is still downloading, a slow earlier download can land late and show the wrong chapter's picture. Bonuses should show only during an active promotion, and each row should show only its own chapter's image.

The setup method compares `chapterData.PromotionEndTime` with the server timestamp. It enters the bonus branch when the end time is less than the server time, which means only after the promotion is over. The comment repeats that wrong intent. The fix is to flip the comparison to greater-than and correct the comment. When the end time equals the server time, the promotion counts as ended and no bonus shows. The order of coins, then XP, then stamina, with only the first positive bonus shown, stays the same.

The image bug comes from row recycling. The renderer is hidden, and the callback from `GetImageFromCacheOrDownload` enables it and sets the texture whenever the texture is non-null. It never checks whether the row has since been bound to a different chapter. So a stale callback can overwrite a newer one, or reveal a row that should still be hidden. I'll store the requested URL on the instance and capture it in the closure, then apply the texture only if the two still match. The alternative is cancelling old requests, but that would probably need changes to the service, and I'm changing this file only.

One limit remains: two chapters that share the same image URL would both pass the check, but in that case they'd get the same texture anyway. Tests should cover the bonus showing before the end time and not after it, and a late callback from an earlier binding leaving the renderer untouched.